The core library's shared enums have been renamed: executable operation ids, save-confirm actions and results, camera connection status, 3D shape types, barcode kinds, composite code types and text shapes. This view model still uses the old member names, so the project no longer builds. Update every reference here to the new names so it compiles again and behaves exactly as before. That covers which operations are enabled, what the save confirmation does, how a lost camera is handled, which shapes and barcodes are added, and which text shapes are filtered out.

This view model talks to the core library through enum members that no longer exist under their old names. CanShowMarkFileSelector and CanImportWithLmsFile both ask MarkingDataManager.CanOperate with ExecutableOperationId.ChangeFile. The save path builds a SaveConfirmOption with SaveConfirmRoutedAction.LeaveCurrentPage or Overwrite and checks the result against SaveProcessResult.FinishProcess. The camera status handler reacts to CameraConnectionStatus.Lost. The add-shape commands pass PlaneShape, CylindricalShape, HorizontalConeShape, VerticalConeShape and SphereShape. The barcode gating uses Code128aimUccEan, NonComposite and GS1DataBarType. The text filter compares against TextShape.Line and ArcUp. Each of these now has to use its counterpart in the renamed enums.

The cause is entirely upstream. The core enums were renamed, and some operation ids appear to have been folded together. Elsewhere, CurrentFileAndObjectSelection becomes SelectFile and SaveOperatorFile becomes SaveFile. So ChangeFile mapping to SelectFile fits a consolidation rather than a pure spelling change. I still want to check in the core definitions that SelectFile grants the same permission ChangeFile did for the file selector and LMS import. If it doesn't, these buttons could become enabled or disabled in states where they weren't before.

I'm doing a straight one-to-one substitution. I'm not adding compatibility aliases or obsolete members in the core enums. Two vocabularies for the same thing would only make later readers guess which one is meant. The other view models and commands are being moved to the new names in the same sweep, so this file just follows suit. I'm also not touching any conditions: each comparison and its surrounding logic stay as they are.

The camera member is spelled UnexpectedDiscconnect. The reason for that spelling is unclear, but I have to use the name exactly as the core declares it or the comparison won't compile. That comparison decides whether the lost-connection message is deferred to ContextIdle, so it must land on the status that really means an unexpected drop. It must not catch an intentional disconnect. The text shape filter needs the same care. Straight and ArcOutward are the two shapes that make the check return false for both TextObject and LookupTextObject. If ArcOutward weren't the old ArcUp, the filter would quietly change which objects qualify. The composite check with CompositeCodeType.None should likewise still mean "not composite", so the function-limit gate only blocks real composite codes.

Further files change that I'm not covering here, and any XAML or converter that refers to these enum values by name would probably break only at runtime. That includes shape types, text shapes and barcode kinds bound as strings or static references. Those still need a search beyond what the compiler flags. The save path deserves the same check: PageTransition should be the action the save process treats as "leave this page", or the keep/discard dialog could offer different choices.

For tests, the first bar is a clean build. Beyond that, I'd pin down a few behaviours. An unexpected camera disconnect still queues the lost-connection message, while other statuses don't. Each add-shape command creates the matching 3D shape type. The GS1-128 and composite-code checks still obey their function-limit keys. Straight and outward-arc text still make the check return false, while other shapes don't. The save-with-confirm helper returns true only on a completed save. Finally, I'd check that the mark file selector and LMS import are enabled in the same host states as before.